The example program can only watch the game sit idle. It runs for a given number of seconds with a given PlayerPrefs file and prints what the player would see. Nothing ever touches the screen, and no physics contacts reach the game, so a battle never moves forward and there is nothing to show at the end of a level. I want an optional third argument, "fire". With it, the run should hold the screen half of every second and let diamonds and bullets land. The printout should also say when the level-result panel appears, and show the gold it displays.

Right now `Main` steps through time with a float `t` in 0.1f increments and calls `Host.Run(0.1f)` each step, then prints any fact that changed. Input and contacts only exist inside `GameWorld.PlayUntil`. That method presses when `frame % 50 == 0`, releases when it equals 25, and after every `Host.Frame()` triggers each live diamond against the first ring's "zhuan" child and each bullet against each black hole. The example has no way to reach this. Also, that inline version fires the same trigger again on every frame for as long as the object stays live, which is not what a physics engine reports.

I'll move the contact reporting into `Scene.Contacts()` and have both `PlayUntil` and the example call it. That keeps the two from drifting apart. It also reports each diamond or bullet only once, by keeping a set of touched objects. The set drops objects that are destroyed or inactive, so a pooled object that comes back can trigger again. If no ring is live, diamonds are skipped. In the example I'll switch to an integer `step` so that `step % 10` gives the press and release points without float drift. Each step runs five `Host.Frame()` calls, so 25 frames are held and 25 released, the same rhythm as `PlayUntil`. I'll call `Contacts()` only when "fire" is given, so a plain run still sees no contacts.

I'll add a "result" fact for `Canvas/UI_Battle/BigLevel`, reading `PowerBg/PowerNum`. When the battle UI is absent, that lookup is null as well, so `battle` is never dereferenced. A run with "fire" should eventually print the result line. Without "fire", it should show no input and no contacts.